On Android, the BDArenaChat wrapper cannot reach its native plugin. Every chat call (connect, disconnect, isConnected, room listing, joining and leaving rooms, sending room and private messages, player counts, player lists, rooms for a player, player status) looks up BDArenaChatPlugin in the com.alreren.bdarenaconnector.unity package. The Java plugin lives under com.bitdrome.bdarenaconnector.unity. The lookup fails, so chat does nothing on device. The wanted outcome is that every BDArenaChat call reaches the real plugin. The core, achievements and leaderboards wrappers have the same problem and should be fixed the same way, so the whole connector works together.

Each public method in BDArenaChat works the same way. It fetches the BDArenaConnectorManager and returns early if the manager is null, giving false in the isConnected case. It then builds an AndroidJavaClass from a fully qualified Java class name and calls CallStatic with a method name, the Android activity and any arguments. The problem is that class name. Every method uses "com.alreren.bdarenaconnector.unity.BDArenaChatPlugin", but the plugin's package is com.bitdrome.bdarenaconnector.unity. Because AndroidJavaClass resolves the name at runtime, the compiler never catches the mismatch. It only shows up when the code runs on a device and the class cannot be found.

The fix is to change the package prefix to com.bitdrome in all thirteen call sites in this file. Those are connect, disconnect, isConnected, getRoomsList, joinRoom, leaveRoom, sendMessageInRoom, sendPrivateMessageToPlayer, getNumberOfPlayersInRoom, getNumberOfPlayersGlobal, getPlayersListForRoom, getRoomsForPlayerWithAuid and getStatusForPlayerWithAuid. The Java method names, the argument order and the null-manager guards all stay exactly as they are. Only the string that names the class changes.

I could pull the class name into a single constant per wrapper, or put a shared package prefix in BDArenaAbstractConnector. That would stop this from happening again. But the sibling wrappers, BDArenaConnectorCore, BDArenaAchievements and BDArenaLeaderboards, all repeat the literal the same way, and they are being corrected in the same pass. I want this change to stay a plain rename across all four files, so it is easy to review and cannot change behaviour in any other way. A refactor to a constant can come later as its own change.

Partial coverage is the edge case to watch. If one occurrence keeps the old prefix, that single chat method keeps failing while the others work, and that is easy to miss. Before finishing, I will search the project for any remaining "com.alreren" and check that none is left in C#. It is also worth checking the Android manifest, any ProGuard keep rules and the packaged plugin library, because those probably refer to the package as well. The Java side also sends callbacks back to Unity, and that path probably does not depend on this string, but it still needs a look.

Other files must change at the same time. BDArenaConnectorCore covers initialize, auth, isLocalPlayerAuthenticated, isLocalPlayerRegistered, getLocalPlayerData, getDataForPlayer and the rest. BDArenaAchievements covers loadAchievements and reportAchievement. BDArenaLeaderboards covers getLeaderboards, setScore, setHighscore, postScore and the two score getters. Each of them needs the same com.bitdrome prefix. Chat relies on core initialization and authentication, so fixing chat alone would not be enough.

The test I can automate is to scan every wrapper for the expected plugin class names and fail if the old prefix appears anywhere. The real check is a device build. It should call connect and then isConnected, join a room and send a message, and confirm that the Java layer is reached and no class-not-found error appears in logcat.